In the job-finishing code, the result of FinishJobInstance is stored in a variable named `emp`, and the loop over it uses `e`. Both names are vague. `emp` reads like a single employee even though it is a list of everyone who was clocked out. I want clearer names so the feedback-prompt logic is easier to read and maintain, with no change in behaviour.

Right now the code finds the job instance by GUID and calls FinishJobInstance. It always starts the background GPS services. Then, if the returned collection is non-null and non-empty, it collects each employee's FullName and the GUID of MostRecentClockOutOnDevice, calls updateHelpers, and shows the UnitsFeedbackUIHelper prompt. The logic is fine. The problem is that `emp` sounds like one employee when it is a collection, and `e` is the name usually used for event args in this codebase, as in the Click handlers elsewhere. That makes the loop harder to scan. I'll rename the result to `clockedOutEmployees`, which matches the existing comment about employees being clocked out, and the loop variable to `employee`.

This is a pure rename inside one local scope. The null/count guard, the call order, the arguments and the comments all stay the same. No other code refers to these locals, so nothing else has to change. I'm doing similar cleanups in the NFC filter setup and the time-card code list view, but they are independent. There is no new behaviour to test. A build plus a quick run through finishing a job, to confirm the feedback prompt still lists the same names and IDs, is enough.